When the collector rejects a streamed chunk, for example because its stream key is missing, or when the response stream ends before an answer, the chunk is still flushed and removed from the memory buffer. That data is lost for good. Such chunks should stay in memory and be sent again on the next flush. Only chunks the collector answers Ok, or chunks that are skipped, should leave the buffer.

In ChunkManager's send loop, the finally block runs chunk.Flush(), _memoryBuffer.RemoveChunk and SubstractBacklogTotalSize for every chunk taken into the pass. This happens on an Ok answer, on a rejected answer, and when the response stream ends early. A non-Ok response hits `continue`, and the finally block still drops the chunk. So rejection amounts to deletion. I'll track whether a chunk has been written but not acknowledged. The flag goes true just before WriteAsync and is cleared only where the Ok path deletes the file. The cleanup in finally is guarded by it, and the semaphore release stays unconditional so the chunk is never left locked. Chunks skipped before the write still get cleaned up as before. I'm not putting cleanup into each branch, because the finally already covers the skip and exception paths, and one guard keeps them consistent.

An exception thrown after the write and before an Ok answer also leaves the chunk kept. FileSystemBuffer's comment about backlog chunks flushed without Ok needs rewording, since only chunks a flush dropped unsent are let go now. The scheduler test should show the rejection logged on more than one flush. It should also show the "bad" chunk still sitting in MemoryBuffer and its data never reaching the stream.